The status bar fields of the Tiny8051 main window are too narrow for what they show. Once a program has run for a while, the PC, cycle count, elapsed time and precision labels get clipped, so values like large cycle counts or long times are cut off or hidden. These readouts should show their full text at realistic magnitudes, so users can read simulator state at a glance without resizing or guessing.

The status strip items Stat_PC, Stat_Cycles, Stat_Time and Stat_Precision all have AutoSize turned off and fixed widths: 64, 112, 92 and 85 pixels, each 17 high. Their starting texts ("PC: 0", "Cycles: 0", "TIme: 0 ms", "High precision") fit. The trouble comes as the numbers grow. A cycle count with many digits, or a time in milliseconds with more digits, runs past the fixed width and gets clipped. "High precision" already sits close to 85 pixels, and with the right margin of 8 it probably clips at some DPI or font settings.

One option is turning AutoSize back on. I don't want that. Labels that resize on every update would make neighbouring items like Stat_Frequency jump around while the simulation runs, and the fixed widths look deliberate for that reason. So I keep AutoSize off and widen each field to fit a worst-case value: PC to 70, Cycles to 157, Time to 132 and Precision to 113. Cycles and Time get the most room because they grow without limit. PC only needs a hex or decimal address of bounded length.

Only designer sizes change. The text, alignment and margins stay as they are, and the "TIme" typo is left alone here. It still needs checking that the wider strip fits the form's minimum width, so Stat_Frequency isn't pushed into overflow. A visual check should confirm that a long cycle count, a multi-second time and the precision label all display unclipped.